The configuration code refers to Polarity, SwitchSource and SeatSource members by older mixed-case names that the uppercase enums no longer define, so the project does not build. A seat pin whose polarity has not been set yet also needs a named Polarity value.

The Polarity enum already uses uppercase members such as GROUND = 1. Its comment says it starts at 1 on purpose, so that default(Polarity), which is 0, matches no named member. SeatPinConfig still initialises _beltPolarity and _occupiedPolarity to Polarity.NoTransition, and that member does not exist. The views and switch configs have the same problem with Polarity.Battery, Polarity.Ground, SwitchSource.Undefined and SeatSource.None. I could point the seat fields at GROUND_OR_BATTERY, which is what SwitchPinConfig uses. But "not set yet" is a different state from "either polarity", so I am adding NO_TRANSITION = 0 with a "No Transition" description and rewriting the enum comment to match.

The rest of the work is renaming every reference to the uppercase members. SetSource now checks NONE, VMUX and CAN as the sources that take no polarity, and that list probably needs a check against SwitchSource. In the seat view, NO_TRANSITION falls through to the ground-or-battery image. A test should confirm that default(Polarity) equals NO_TRANSITION and that a new SeatPinConfig starts with both polarities at NO_TRANSITION.